The test file has two near-identical tests that check whether a package that fails schema validation reports every error. One covers the compressed package and the other covers the encrypted package, and they sit far apart in the file. I'd like them merged into one test that checks both kinds of package together. That way the shared guarantee, that every schema error is reported, lives in one place. If the two serializers ever drift apart on this, it should be obvious. The expected error counts for each package must not change.

Right now SkompresowanaPaczka_NiezgodnaZeSchematemPodajeKazdyBlad feeds a compressed document to SerializatorSkompresowanejPaczki.WalidujPoprawnoscSchemy_Compressed. The document has Wersja 2012_Compressed, a Dane value of "%%%", and an extra Nadmiar element. The test asserts that BladWalidacjiSchemaException carries exactly 2 entries in Bledy. Much further down, ZaszyfrowanaPaczka_NiezgodnaZeSchematemPodajeKazdyBlad does the same for SerializatorZaszyfrowanejPaczki.WalidujPoprawnoscSchemy_Encrypted. Its document has Wersja 2012_Encrypted, Salt and Dane both "AA==", and the test asserts a single error. Both tests check one behaviour, collecting every schema error instead of stopping at the first, just on two serializers.

My plan is to turn the first test into Paczki_NiezgodneZeSchematemPodajaKazdyBlad. It will build both XML strings, named skompresowana and zaszyfrowana, and capture both exceptions with Assert.Throws. Then it asserts Equal(2, ...) for the compressed package and Single for the encrypted one, and I delete the second test. I could have used a Theory with InlineData, passing the XML, a validator selector and an expected count. But the validators are different static methods on different classes, so the data row would need a delegate or a switch. For two cases, two straightforward Throws calls read more clearly.

The inputs and expected counts stay exactly as they are, so the test covers the same ground as before. The only thing lost is that a failure in one package now fails a single test that covers both. I keep both Throws calls ahead of the assertions, so each call has to produce an exception before any count gets checked. The Fact just above the removed test, which expects InvalidOperationException wrapping DokumentyDoKsiegowaniaEncryptionException from Deserializuj, keeps its closing brace, and the file must still compile after the removal.

No production code changes. The merged test pins two things: the compressed validator reports two separate errors for the bad payload plus the unexpected element, and the encrypted validator reports exactly one for its input.